When an MT setup is tested, the result window (mtThisSegment) currently opens modally and blocks the MT setup dialog. The user has to close it before changing the URL or key and testing again. The result should show without blocking, so the setup dialog stays usable for the next test and that test refreshes the result. The test suite should check for this and catch any regression back to a modal window.

At present the AlignAiMtTests loop presses Button3 for each URL. While that runs, it closes any visible tmCompanion and records thisEntry. A modal result window and a modeless one therefore look the same to the test. Once catTool stops putting mtThisSegment on the ShowDialog path, the window stays open alongside the dialog. So the test needs to tell the two apart. While running, I close only windows that are both Visible and Modal, and note that as "modal result window". After DoEvents I record thisEntry if a visible tmCompanion is still open, otherwise "no result window". The "enabled" entry still checks that the setup dialog and its Button3 remain usable after each test.

Since the result window is no longer closed inside the loop, it survives past showFilterTest. The fixture must close every tmCompanion afterwards through MachineTranslation.closeForm, so that later tests do not inherit it. Repeated openings bring other problems. filterTest's Load runs InitializeComponent each time, so Controls can hold stale TextBoxN entries, and reading through the fields avoids that. tmCompanion now sets ShowInTaskbar in its constructor, because probably on Mono changing it after the window exists recreates the window. The expected list should pin down: the result for a good URL is thisEntry and not modal, and the wrong URL gives the behaviour the rest of the code produces.